Remove redundant casts from the menu scroll view code. The generic GetComponent calls are already typed, but their results get cast again with `as`, and analyzers flag this. The point is cleaner, warning-free code with no change in behaviour.

In Reset_scrollview_position and the method that sizes the menu from nb_boutons, three GetComponent<T>() results are cast again with `as` to the same T. The generic overload already returns T, so the cast does nothing at runtime. It only adds noise, and static analysis reports it as a redundant cast. The other uses are the ScrollRect used to reset normalizedPosition, the LayoutElement whose minHeight is set, and the RectTransform whose sizeDelta is adjusted. All three are the same harmless pattern, so I drop the trailing `as` in each.

I keep the generic call and don't switch to the non-generic GetComponent(typeof(...)), because that would make a cast necessary again. No null handling changes: a missing component still gives null either way. The same cleanup is happening in ProfileController, where the (int) casts on the integer literals passed to ResizeTexture are redundant too. No test should notice anything. Scroll reset and layout sizing should behave exactly as before, and the only sign of the change is a clean compile without redundant-cast warnings.